The PhotometryDataInfo constructor picks the first light-emitting object with a verbose, fully qualified static call and an explicit cast. This is hard to read next to the rest of the analytics code. It should be tidied into idiomatic C# without changing which object is chosen.

Right now the constructor assigns Leo by calling System.Linq.Enumerable.FirstOrDefault with an explicit generic argument and a cast of photometryData.ReadModel.Leos to IEnumerable<ILightEmittingObjectImmutable>. The System.Collections.Generic import exists only to support that cast. The result is the first Leo, or null when the collection is empty. That is correct, but it is noisy. It matches the other cleanups going on in this namespace, such as the fully qualified Core.MathFunctions.Std reference and the n1..n5 parameter names in FluxCode.

I'll import System.Linq and call FirstOrDefault as an extension method directly on Leos. I'll drop the Collections.Generic using, since nothing else in the file seems to need it, though the compiler will confirm that. The extension call only resolves cleanly if Leos already exposes IEnumerable<ILightEmittingObjectImmutable> or something derived from it. If the element type were different, the cast was doing real work and the inferred type would change, so I need to check the declared type of Leos.

The empty-collection case still yields null. A small test should pin two things: Leo equals the first element for a populated model, and Leo is null for an empty one.